When an operator checks their badge status and the badge is already ready, the app should tell them it is ready to be picked up and that they should schedule an appointment. It should not hand them off to call the office, because nothing needs to be asked.

The existing access test pins down that some badge paths end in a dialer call to the office, logged as "[dialer] call +15555550100". I need the ready-badge case to stop at an in-app alert instead. I have to confirm what the badge-status handler does today for a ready badge. Probably it falls through to the same call. That branch needs to show "Your badge is ready to be picked up. Please schedule an appointment." and then return without dialing.

To reach that state, I sign in as the seeded operator 5550101006. That operator lands on W2or1099Page, so the test goes Back before tapping Badging and then Check Badge Status. The first Ok dismisses an earlier prompt, and I should confirm which one. The test should assert the exact alert text. After that alert is dismissed, it should assert that nothing containing "[dialer]" was printed, so no call can slip in afterwards.